Any long enough background pause makes the game force a disconnect on resume, even when the player was just sitting at home. That limit is meant only for pauses while a service (party, search, loading, match) holds the player. Idle players returning after a while should not be disconnected or logged as a lost connection.

Right now the pause handler stamps the pause time with GetTimestampSecond and reads PlayerDataAsset.MainPlayerStatus, but never uses that status. On resume it compares the elapsed seconds against _remoteDataAsset.MaxTimePauseWhenServicePause on its own. That calls ForceDisconnect on NetworkAvailabilityHandler and logs a ConnectionLost with cause ApplicationPause whatever the player was doing. The name of the limit and the comment already say it is meant for service pauses, so the condition is just missing.

I'll record a private _isServicePause flag when the pause starts, true when the status is neither Offline nor Online. That treats party, search, loading and match as service states, and any status added later counts too. Then the resume check also requires that flag. I capture it at pause time rather than reading the status on resume, because the status may change while the app is in the background. Tests should cover both sides. A long pause at home must not disconnect. A long pause during a match or search still must, and so must a pause just past the limit.